The dungeon play tests no longer describe how the game actually plays. A warrior at zero wounds is expected to die and leave the board. In the game, a downed warrior is knocked down and stays on the board, and losing the whole party ends the dungeon in defeat. Nothing checks that defeat path, the victory path, or that kill XP reaches the party. The enemy-turn test also judges monsters by their state after the turn, which is unreliable. I want tests covering death, knock-down, defeat, victory with XP, and what each monster did during its turn.

The current zero-wounds test, `WarriorReducedToZeroWoundsDies`, damages a warrior down to 1 wound and then to 0. It expects `UnitStateDeath` on top and waits for the warrior to leave the board. That is the monster's fate, not the warrior's. A warrior at zero wounds should stop being alive and stop standing, but it stays placed, and the dungeon stays in `DungeonStatePlayerTurn` while others are still up. I'll turn this into one scenario that covers both sides and then goes further.

First the scenario kills a monster with `applyDamage` and checks that the death state takes it off the board. It also checks that `getKillCountForUnit` credits the warrior. Next it downs one warrior and checks it is knocked down, not removed. Then it downs the rest of the party and expects `DungeonStateDungeonFinished`, the defeat screen's continue button, a return to `MetaGameController`, and `was_success` false in the transition blackboard folder.

The minis are blank placeholders whose animations have no clips, so the animation action events never fire on their own. The existing `StrikeOnAnimationEvent` only feeds the "hit" event to a single attacking unit. A dying monster's death state waits on the same kind of event, so it would never finish. I'll replace that helper with a stepping loop that takes a condition, a frame budget and a description. Each frame it sends the event to every unit in any unit group whose top state is an attack or a death, and at the end it asserts the condition with a readable message. That is more general than adding a second special-purpose helper for death. The player's tap sequence is also inlined in the hit-chance test, and I need it again, so I'll pull it into a helper. The helper resets the warrior to one attack and calls `stopDisplayingOptions` before the first tap. Otherwise a repeated tap might toggle the options off instead of showing them.

For victory, the new test spawns a monster next to the warrior and reads `getUnitXPAwarded` for it. It records the adventure party's copy of the warrior's XP, starts combat, and attacks up to twenty times until the monster is off the board. After that it waits for combat to end and requests event chain 84, which I expect to be the way out. It then follows the victory screen, the `DungeonEventRewardXP` combat report, and the return to the map. The asserts are XP raised by exactly the award, dungeon XP cleared to 0, and `was_success` true. The spawn calls' second argument also moves from 1 to 255; why these tests need that value is unclear to me, so I'll only record the change.

The enemy-turn test reads `getAttacksRemaining` and positions after the turn is over. That proves nothing once the turn has ended, because the counters are probably reset for the next turn. It also can't tell a monster that stepped out and back from one that never moved. So I'll record per monster, every frame, whether its top state was an attack and whether its position differed from the start. Then I assert that the adjacent monster attacked without moving and that every other monster attacked or moved.

That test can also hang in the enemy turn with a monster stuck in `UnitSkillMoveST`. Until I know why, I'll print each monster's facing, target facing, top state and alive flag after the loop. I'll read the move state's animation handle, initial facing and spline progress by reflection, along with the choreographer's queue and current action. Animation requests in `Mini` get a temporary log line too. These lines are diagnostics to remove once the stuck move is explained; the assertions are the part that stays.